The product viewer form no longer builds against the current data-access helper library. Its calls to NewRecord pass record-state values, Added and Loaded, that the library's lbeRecordState enum probably no longer offers under those names. The form sets up its document, expand, overtime-rule and mention child records and reads and writes attached files, so none of that works until it compiles again. The form should use the library's current record-state names, matching the product and member-sign forms, and keep its behaviour: new child records still start as new, and file loads and saves still work.

The form creates records through NewRecord with a state argument in three places. When it sets up the form, it starts the document, optional expand, overtime-rule and mention child records in lbeRecordState.Added. GetDetail fills the document and expand records later, in OnSetValuesToControls. The file-read handler creates a CFileRecord in lbeRecordState.Loaded, sets FileID and calls GetDetail only when FileID is above zero. The file-write handler creates its record in lbeRecordState.Added.

These names appear to be leftovers. The forms that change alongside this one pass a mix of old names, such as NewRecord, Add, lbsEmptyRecord and lbsDetail. All of them now use just two values, rsAdded and rsModified. The enum has probably settled on that rs-prefixed pair, and this form has to follow. Every use of Added becomes rsAdded. Loaded becomes rsModified, because it marks a record that describes an existing row to be read in, the same way the member-sign form maps lbsDetail. I could keep the old names alive as aliases in the enum, but that would keep several spellings of one state in use across the project. Using the one current pair keeps all the forms consistent.

The state has to mean what it meant before, and I still need to check that. On the read path, an rsModified record must not be treated as pending insert before GetDetail, including when FileID is zero or below and no lookup happens. On the write path, the comments say a FileID of 0 is a new file, an existing ID is updated, and an ID that is not found is added as new. Starting the record as rsAdded must not force an insert for an existing ID, so I need to look at how the file save decides. The child records still have to behave as new until GetDetail loads them.

A build against the current library is the first check. After that, a test should open the viewer for a product with and without an expand table, and load a file with a positive FileID and with zero. It should save a file with FileID 0, with an existing ID and with an unknown ID, and confirm that each one inserts or updates as the comments describe.